In UrlTemplateHelper.Build, the local variable that holds the URL during token substitution is named `builder`. That name suggests a StringBuilder, but it is a plain string being rewritten step by step. Rename it to match what it holds, so readers aren't misled. Behaviour must not change.

Build trims the domain and its trailing slashes, then trims the template. It replaces {domain} case-insensitively, then {tel}, then the {phone} alias, escaping the phone with Uri.EscapeDataString each time. Every step but the last assigns the result of ReplaceIgnoreCase to a string called `builder`, and the last returns it directly. No StringBuilder appears anywhere, so the name misdescribes what is held. I'll call it `url`, because that is what the method produces. I'm not switching to a real StringBuilder: three replacements on a short template don't need it, and ReplaceIgnoreCase already takes and returns strings.

This is a rename only. The order of replacement, the null handling for domain, template and phone, and the escaping all stay the same. The settings window tidies up naming in the same spirit, including `checked_` becoming `lastChecked`. A test should fix the current output: a mixed-case {DOMAIN} is replaced, a trailing slash on the domain is dropped, "+98 21" comes out as "%2B98%2021", and {phone} behaves the same as {tel}.